The HUD has two related glitches. First, in versus matches the gold icon next to the prize amount drifts further left every time the prize display is refreshed, so after a few updates it no longer sits beside the number. It should always land at the same spot relative to its starting position, however often the prize is shown. Second, hiding the hand indicator silently cancels other scheduled HUD actions, such as the chip/putt button fading in, so that button can fail to appear. Only the indicator's own animation should stop.

When the versus prize branch runs, it sets PrizeLabel.text and then moves GoldSprite left by prizeOffset, which is half of the difference between the label's size and the label's local x. The new x is computed from GoldSprite.localPosition.x itself. So each time this branch runs, the offset is subtracted again from an already shifted position, and the icon creeps left. I want the shift measured from a fixed base. I'll capture the sprite's x the first time, in a nullable float _goldSpriteBaseX, and from then on compute base minus offset. Using null as "not captured yet" avoids picking a sentinel value that could be a real coordinate. The y and z components stay taken from the current position, as before. One assumption I still need to check is that nothing else moves GoldSprite horizontally on purpose after the first capture. If something does, the stored base would overwrite that change.

The indicator hide path calls base.CancelInvoke() with no arguments. That cancels every pending Invoke on this MonoBehaviour, including a scheduled ChipPuttFadeIn. The intent is only to stop the scroller's repeating animation. I'll pass the method name "Indicator3dAnimation" instead. I should confirm that this is the name the invoke is actually scheduled under. Otherwise the animation would keep running after the hide.

For testing: show the versus prize several times, including with different values, and check that the icon's x matches the first-run result for the same label width. Separately, schedule a chip/putt fade-in, then hide the indicator before it fires. Check that the fade-in still runs and that Indicator3dAnimation no longer repeats.